On Windows, the window registers the tool host as the panel host, so commands reach it through AppHost.GetPanelHost. Some of those commands check whether a panel of a given type is present before acting, and the tool host does not answer that check. Those commands should work against the tool host the same way they already do for adding and opening.

ToolHostController already exposes panel-host-style aliases. CanAdd<T> and CanOpen<T> both forward to ClearToolIfNotOfType<T>. Open and ShowPanel both forward to ActivateTool. The generic query that asks whether a panel of type T is present has no counterpart, so any command that makes that call through the panel host has nothing on the tool host to reach. I'm adding it as one more expression-bodied alias of ClearToolIfNotOfType<T>, to match the existing ones. I'm not adding separate presence-checking logic, because the existing aliases already treat "the current tool is, or can become, of type T" as the answer.

One thing needs a look first. ClearToolIfNotOfType probably clears a mismatched tool as a side effect, so calling HasPanel could dismiss the active tool. The calling commands need checking to confirm that matches what they expect. A test should pin down two cases. HasPanel<T> returns true when the active tool is of type T. It returns the same result as CanOpen<T> when the active tool is of a different type.